The cell-value validation dispatch converts the column index to int before passing it on, even though it is probably already an int. As part of a wider cleanup of redundant casts, drop these conversions so the code reads cleaner and behaves exactly as before.

The method checks whether `colIndex` is below `mInternal.ColumnsCount` and forwards to `mInternal.CheckAllowedValue`. If it falls inside the external range, it forwards to `mExternal.CheckAllowedValue` with the index rebased by subtracting `mInternal.ColumnsCount`. Otherwise it falls through to the else branch. Both calls wrap `colIndex` in an int cast. Since `colIndex` is compared directly against `ColumnsCount`, it is probably already an int, which would make the cast noise. I'm doing the same kind of removal for other redundant casts in sibling files, so this fits the same sweep.

I'm not touching the range conditions, the rebasing, or the out parameters. If `colIndex` turns out not to be an int, the compiler will catch it or pick a different overload, so I still need to check its declared type and the `CheckAllowedValue` signatures. A test should confirm the routing stays the same. Index `ColumnsCount - 1` should go to the internal validator. Index `ColumnsCount` should reach the external validator as column 0. Anything at or beyond the combined count should still take the else path.